Importing a 66 file whose station list is shorter than the loaded axis currently fails partway, with an indexing error. The user should get a clear warning that the file has too few stations, and the axis data should be left untouched.

Right now the loop runs from 0 to myAxis.NumberOfStations and pulls axis.GetStations()[i] for each index, because stations are matched by position, not by distance. The comment already admits that a file with fewer stations than the axis makes the indexing fail. When that happens the user gets an exception rather than an explanation. Also, the earlier stations may already have received their new level numbers by the time it throws, so the axis is left half-updated.

I'll check axis.GetStations().Count() against myAxis.NumberOfStations before the loop. If the file is short, I show a MessageBox saying the 66 file has fewer stations than the loaded axis, then return. Doing the check up front, and not guarding each index inside the loop, means nothing is applied on a partial match. A file with an equal or larger count still goes through as before. I'll update the comment to match. A test should feed in a short file and confirm the warning appears and no station gains levels. It should also confirm that an equal count still imports.